The generated DTOSerializer code for the title and werwolf commands (GainTitle/LostTitle/SendTitles/ReqUseTitle/RspUseTitle, RefreshWerwolfData, the two ImproveWerwolf commands, ResponseWerwolfOperation) refers to the integer wire type by a name that the ProtoBuf library this project builds against probably does not provide. So the serializer does not compile. The same naming problem probably appears in the other DTOSerializer parts as well. These parts need to build again. The bytes each message produces and accepts must stay exactly as they are today, because clients and servers already exchange them.

Every writer in this part of DTOSerializer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteUInt32 or WriteBoolean. Every packed-list branch in the readers loops on ProtoReader.HasSubValue(WireType.Varint, source). The enum the rest of the serializer leans on evidently spells that member Variant. The companion file that fills in the remaining Write and Read halves uses WireType.Variant throughout, so Varint is probably just not a member of the WireType in the ProtoBuf build we reference. The result is a compile failure at every one of these call sites, not a runtime fault. Nothing here is wrong about the encoding itself.

The fix is to use WireType.Variant at each of those references and change nothing else. I could cast the numeric value 0 to WireType, or add a local constant with the old name. Either one would add a second way of spelling the same thing, and readers of the generated code would have to map between them. I could also change the library version, but that reaches well beyond this serializer and could shift behaviour elsewhere. Renaming to the member the library actually exposes is the smallest fix, and it matches how the rest of the partial class is written.

The wire output must not move. Both names denote wire type 0, so each header stays (field << 3) | 0. The comments already describe concrete bytes: 0x08 for title_id, 0x10 for cond_id in the gain and lose messages, 0x18 for cond_id as field 3 in SendTitlesClientCmd, and 08 00 as the shortest ReqUseTitleClientCmd. Those comments remain accurate and do not need editing. The conditions around the calls also stay as they are. used_title_id and the ReqUse/RspUse title_id are still written when zero. The RefreshWerwolfData fields, mater_thisid, ret and is_auto are still skipped at their default. Null or empty lists still write nothing.

On the read side, the packed branch must be renamed too, not only the writers. HasSubValue takes the wire type to read each element with, and leaving one Varint there would keep the build broken. The unpacked branch, which loops with TryReadFieldHeader, does not name the wire type in the lines I am touching, so it needs no edit. Behaviour of an empty packed block is unchanged: HasSubValue turns false once the block's length is used up.

The other DTOSerializer partial files carry the same spelling. The GmNoticeCondition writer has it for fields 1 and 3 through 8, and another part has it for a single uint field, a repeated uint field and a bool. Those need the same rename in the same pass, or the class still fails to compile. One of those files also drops its namespace ProtoBuf.Meta wrapper and adds using ProtoCmd, which probably keeps all the partial declarations in one namespace. I should check that the remaining DTOSerializer parts agree on that as well.

A test should pin the exact bytes rather than only the round trip, since the point is that nothing on the wire changes. ReqUseTitleClientCmd with title_id 0 should serialize to 08 00. A GainTitle-style message with title_id 300 should produce 08 AC 02. SendTitlesClientCmd should put 0x18 before each cond_id. An ImproveWerwolfIntellClientCmd with is_auto false should omit field 2. On the read side, a packed title_id block should decode to the same list as the unpacked form, and an empty packed block should yield an empty list.